Two faults need fixing. First, the error handler's call that takes an exception, extra information and a language number ignores that number. A handler created for German still reports in German when a caller asks for language 2 (English), so callers cannot choose the report language per call.

Second, the button columns of the grid styles should react to real mouse clicks the way a user makes them. This means a click on the current cell and a click on a cell in another row. Simply moving onto a button cell should probably not count as a press.

Both behaviours should be covered by tests.

The overload of `clsErrorHandler.ErrorHandler` that takes an exception, a `NameValueCollection` and an `intLanguage` forwards straight to the overload that takes the collection and a silent flag, passing `False`. The language argument is dropped on the way. Whatever language the handler was built with, here `New clsErrorHandler(1)` for German, is the one the report text uses. The fix is to store `intLanguage` in `m_intLanguage` before forwarding. The rest of the handler probably already picks its texts from that field, but I still need to check that every message it builds reads `m_intLanguage` and not a copy taken in the constructor.

I prefer setting the field over threading the language through as another parameter to every inner overload. The field is already the single source the handler uses, and the call that names the language is a public entry point meant for exactly this. One side effect is that the handler object keeps the new language for later calls. For the one-off `New clsErrorHandler(1)` pattern used here that does not matter.

For the test, the `ReportError` child scenario gets a second argument for the language. With "1" it behaves as before. With "2" it first calls the language-taking overload with an empty collection and language 2, then makes the usual German call with the given silent flag. Silent "False" with language "2" must produce output starting with "An runtime error occured. " followed by a line break and "außen", and must not contain "scenario returned". The existing runs pass "1" and keep their German expectations, including the "Es ist ein dokumentierter Fehler aufgetreten." start and the checks on both log files. The English text is asserted exactly as the handler spells it.

The grid part concerns `myDataGridButtonColumn` and `myDataGridXPButtonColumn`. The test walks the columns, setting the current cell on each, and its old expectation recorded "Knopf Öffnen" and "XP Drucken" from that walk, before "Auswahl grün". Probably that walk counted as clicks only because entering the cell fired the button. What I want to pin down is clicks made through the mouse. To get there, I add a second data row ("Schließen", "Senden", empty info, and so on) so there is another row to click into. I then set the current cell to row 0, column 1, and send `OnMouseDown` and `OnMouseUp` through reflection. I do this first on that current cell and then on row 1, column 2, with a `DoEvents` after each pair. The coordinates sit 5 pixels inside `GetCellBounds`.

The expected list becomes "Auswahl grün", "Knopf Öffnen", "XP Senden". The combo change comes first from the column walk. The click on the current button cell yields "Knopf Öffnen", and the click into the other row's XP cell yields "XP Senden". That last entry proves the row under the mouse is used, not the row that was current before the click. The other assertions stay as they are: the label colour, the "grün" value and the 99 in `Anzahl` for row 0. The new row must not disturb them.

The column classes' mouse handling probably needs work to match these expectations, so that focusing a cell no longer fires and mouse-up over the cell does. I still need to check that the XP column's hit test uses the clicked row's bounds. Edge cases to keep in mind are a click where down and up land on different cells, and the empty info value in the new row.